The conversion progress page works, but its code is hard to read and maintain. The public field for the domain-finish subscription has a vague name. The out variable filled by GetDomain is called scheduledTaskPassword, which does not describe what it holds. Per-domain locals are called tmp and x, a domain counter is kept but never used, and the progress calculation is cluttered with extra casts. I want these names to say what they mean and the dead code gone, with no change in behaviour. The test that unsubscribes the handler should keep working.

The page subscribes a DomainFinishEventHandler to the utility singleton's DomainFinish event, but only if HasAttachedFinish is false. It keeps the delegate in a public field called myHandler so the abort path can unsubscribe it later. RunThread clears the shared log and sets MaxThreads. It resets finished and total, then loops over the selected domains. For each one it calls GetDomain with an out array, optionally overrides the IP, and queues a DomainTransferInfo for TransferDomain_MultiThreaded. The abort path unsubscribes, clears the flag, and calls Abort on each worker thread it copied from the pool. None of that logic is wrong. The problem is purely that the code reads poorly.

The worst name is scheduledTaskPassword. Whatever GetDomain returns through that out parameter, nothing in this loop is about scheduled tasks or passwords, and the name sends a reader in the wrong direction. I'll call it domainErrors, which matches how the value is used as a per-domain side result. I should still check GetDomain's own signature to confirm the name fits. The local tmp becomes domain, and x in the abort loop becomes worker. The body of that loop is also mis-indented inside its try, so I'll fix that while I'm there. myHandler becomes domainFinishHandler, so the field says which event it belongs to.

The domainIndex local is set to 1 and incremented once per domain. In RunThread it is never read, so I'll remove it, after making sure nothing else in the method uses it. In the button handler, the thread is first assigned to a local t and then copied into ConversionThread. I'll assign ConversionThread directly, because the local adds nothing.

The progress line casts finished, total and 100 all to float. I'll keep only the first cast. Once finished is a float, C# promotes total and the literal 100 to float in the division and multiplication, so the result is the same: 3 of 8 still gives 37 after truncation. The edge case is total equal to 0. Float division then gives NaN or infinity, exactly as before, and the surrounding catch still swallows the failed assignment to pbStatusBar.Value. The comment describing that stays accurate, so I leave it alone.

Renaming a public field reaches outside this file. The test fixture's finally block unsubscribes using page.myHandler, so it has to switch to the new field name or it won't compile. I should search the rest of the solution for other references to myHandler before renaming. Since HasAttachedFinish stays public and keeps its name, nothing depending on it changes.

No behaviour should move, so the existing test is the main guard. It still needs to subscribe through the page and unsubscribe through the renamed field, leaving the singleton's event clean for later tests. It is also worth having a test that pins the percentage: 3 finished out of 8 should set the bar to 37, and total 0 should leave the page without throwing. A test should also check that starting twice does not double-subscribe, so each domain is still counted once.